The data layer files carry stale and unused using directives. Some reference namespaces, like SELMELIN.POCOs.Enums, that no longer resolve now that the enums live as nested members of SELMELIN.POCOs.Enums. The wanted outcome is that these files compile cleanly against the current POCO enum layout, with only the imports they actually need.

This file imports SELMELIN.POCOs.Enums as a namespace and also SELMELIN.Data.Commands. The enum types appear to sit inside a type named Enums in SELMELIN.POCOs rather than in their own namespace, so the namespace import probably no longer works and the enum names don't resolve. A `using static SELMELIN.POCOs.Enums` keeps the short enum names working without qualifying every use. I'd rather do that than rewrite each reference as Enums.X, because the call sites stay untouched. I'm dropping SELMELIN.Data.Commands because the code here probably doesn't use it, but I need to confirm nothing in the file still depends on it.

The same rework applies across the other data files, some of which get the identical static import and lose their dead usings. One thing to watch is name clashes. A nested enum brought in through the static import may collide with Binarytree.Data.Enums, which stays imported, and that would show up as an ambiguous reference. The real check is that the project builds with no unresolved or ambiguous type names.